Listings scraped from this website that show a total price ("总价：") are filed as buy-wanted posts. They are really properties offered for sale. The same thing happens in the "价格：" path when the fallback applies. These listings should be classified as sell listings so that searches and statistics by type are correct.

In the extractor, a div that contains "总价：" gets `data.DataType = HouseDataType.Buy` before `PerDataExtracter.TryParsePrice` runs. The "价格：" branch does the same thing in its final else. A listing with a total price is an owner or agent offering a property, so these records end up with the wrong type. That is probably a simple mix-up of the enum's meaning: `Buy` is for someone looking to purchase, and `Sell` is for someone offering a property. The fix is to assign `HouseDataType.Sell` in both places.

I keep the branch structure and the price parsing as they are, because only the type label is wrong. The earlier condition in the "价格：" branch, which picks a different type, stays untouched. Some other code may filter on `Buy` for this site, so that still needs a look. A test should feed a snippet containing "总价：" and check that the result has DataType `Sell` and a parsed price. A second snippet should use "价格：" and fall through to the else, and it should also come back as `Sell`.